MapObject has drifted into a grab-bag of small duplications and leftovers, and that makes it harder to keep consistent with the rest of the map code. It rebuilds its own "is my footprint fully cured" loop and its own "find free grids and spawn" sequence that other code already handles. It sends an update with a bare numeric opcode, gates its per-frame logic on a terrain-editor UI, and exposes alias properties that only repeat other members. I want MapObject slimmed down so it reuses the shared helpers and named definitions, with no change in gameplay behaviour.

Right now `IsPurified` walks `StaticMapGridList` itself. It returns false for an empty list, and otherwise returns true only if every grid's `Status` is `MapGridState.UnlockAndCured`. The spawn path near the floating-object branch builds a `List<MapGrid>` and picks a start point: `StaticPos` if the object has static grids, otherwise the grid under its world position. It then calls `MapMgr.Instance.GetPlacableGrids`, bails out if that fails, and places the object at `grids[0].point` through `AddMapObjectEntity`. When it sends, it calls `NetMgr.CacheSend(12817, msg)` in main-scene mode. Both of these are things the codebase already knows how to do elsewhere, so I'm keeping a second copy that can silently diverge.

For `IsPurified` I'll keep the empty-list guard explicitly (`StaticMapGridList.Count > 0`) and hand the cured check to `MergeMgr.IsCoverAreaAllCured(this)`. I still need to confirm that helper considers exactly the grids this object covers and treats only `UnlockAndCured` as cured. If it also counted some other state, the property's meaning would shift. For spawning I'll call `GenerateNearPoint` with the same start point and id, and return null when it yields nothing. That keeps the existing early-out, and `mapObjectSourcesType` and the send logic stay as they are. I should check that `GenerateNearPoint` places at the nearest placeable point the same way `grids[0]` did, and that it doesn't itself send or tag the object, which would double up.

The opcode becomes `NetAPIDef.eCTS_GAMESER_UPDATE_OBJECT`. I need to verify that this enum value really corresponds to the number being sent today. The `GameState.MainSceneMode` condition stays.

The `TerrainEditorUICtrl.Instance` check in `Update` couples every map object to an editor UI. I'm dropping it and keeping only the `BasicData == null` guard. Before I do, I need to look at whether the terrain editor still exists and relies on objects freezing while it is open. If it does, it needs its own way to suspend them.

`VegetationId` just returns `BasicData.id`, the same as `Id`, and its name is misleading next to grid `vegetationId`. `CurrentBuildingTime` and `TotalBuildingTime` merely wrap `buildingTime` and the `TOTAL_BUILDING_TIME` constant. `GetBuildProgress` will use the constant directly. I have to search the project for callers of all three and move them to `Id`, the field, or the constant. The companion cleanup in the map manager is the same in spirit: its grid-state wrapper gives way to `grid.SetStatus`, and trophy-ball construction gives way to the now-public `TrophyBallMgr.NewBall`.

Tests should pin down several things. `IsPurified` is false with no static grids, true when all covered grids are cured, and false when one is dead. Spawning returns null when nothing is placeable and otherwise yields an object marked `NewGeneration`. The cached message uses the update-object opcode only in main-scene mode. Build progress stays clamped to 0–100 and is 0 without foundation data.